Readings from BLE controllers can only be tagged by going through the device class, as in `dravivioDevice.ReaderSource.KineticInRide`. New BLE trainer controllers are coming that need the same tags. They should be able to name a reader source directly, with no change in how readings are recorded.

Right now, the Kinetic inRide handler records power, speed (`speedKPH / 3.6f`) and cadence in a single `RecordData` call, tagged `dravivioDevice.ReaderSource.KineticInRide`. The SRM handler qualifies `SRM_trainer` the same way. Both files also import `alroVel.Device.Command.Converter`, which they probably no longer use. Because the enum is reached only through `dravivioDevice`, every controller couples itself to that class just to label its data. The upcoming trainer controllers would have to do the same.

I'll make `ReaderSource` directly reachable from the `alroVel.Device.BLE` namespace, probably as a standalone enum. Then call sites can write `ReaderSource.KineticInRide`, and the stale import can go. The other option is to keep the nested type and qualify it everywhere, but that keeps the coupling. The member names and values must stay exactly the same, so that anything comparing or storing sources behaves as before. Every remaining `dravivioDevice.ReaderSource` reference elsewhere still needs a look, because the build will fail on any I miss.

A test should check that a Kinetic power packet still records three attributes with the `KineticInRide` source and the same speed conversion.